Loading a purchase bill crashes with a null reference whenever one of its detail lines has a TaxSalesH_CODE that matches no tax header in StoreTax. Such a bill should open normally, and that line's TaxRate should show "0". Lines with a matching header should keep getting the summed rate as they do now.

After GetData fills m_PurchaseBill, each detail's TaxRate is computed by finding the tax header whose TaxSalesH_CODE equals the detail's code. The code takes FirstOrDefault, reaches into its TaxSalesDList, sums ConvertUtil.Instance.ToDouble of each Tax's Rate, and falls back to 0 through DefaultIfEmpty. The comment already warns that FirstOrDefault yields null when no header matches. The next member access then throws, and the whole bill fails to load because of one unknown code.

I could add an explicit null check with a ternary, but that splits the single expression inside the ForEach lambda. I'll keep the query as a sequence instead: Take(1) keeps first-match semantics when codes repeat, and SelectMany over TaxSalesDList gives an empty sequence when nothing matches. The existing DefaultIfEmpty(0d) then produces "0", the same result a header with no taxes already gives. A header whose TaxSalesDList is itself null would still throw, and I'm not handling that here. I'll update the comment. A test should cover three cases: rates 5 and 2.5 give "7.5", an empty header gives "0", and an unmatched code gives "0" with no exception.